Inside an SQL statement, a condition such as XM_FXFX_MXPID=null never matches any row, even when the column really is null. SQL semantics turn every = or <> involving a null value to false, and that rule currently covers the literal word null too. Filters written as "field = null" or "field <> null" are meant as null tests, and they work that way everywhere else in GSP expressions. Inside SQL they quietly return nothing. Writing the word null should test for null in SQL just as it does outside it.

The binary expression evaluates = and <> with a guard, (!AEnv.Sql || L != null && R != null), ahead of GSPExprValues.Equal. When AEnv.Sql is set, any null operand makes the comparison false, and that is the intended SQL behaviour for null data values. The guard looks only at the evaluated values, though. It cannot tell a column that happens to be null from an operand that is the literal null. So XM_FXFX_MXPID=null is always false in SQL, and XM_FXFX_MXPID<>null is false as well.

I'll move the guard into a small helper shared by both operators. It keeps the current rule and also lets the comparison through when either Left or Right is a GSPExprConst whose Value is null. Once it gets through, Equal decides, so "x = null" is true when x is null and "x <> null" is true when it isn't. I'll check the syntax tree and not the values, because only the tree knows the user wrote null. A column-to-column comparison where both sides are null keeps SQL's no-match. I'm leaving <, >, <=, >= and like as they are, because they already reject nulls through Compare or explicit checks. I'll also adjust the summary on Sql to say "a null value", to make that distinction clear.

Tests should cover both literal sides, both operators, and both a null and a non-null field value with Sql on. They should also pin down that a null field compared with a null-valued non-constant expression still gives false in SQL, and that the non-SQL results do not change.